The scene binds its own freshly created "CoreEventNewPhase" event. The audio defaults asset links a project phase event instead, so the audio manager and its modules may listen to a different object than the one being raised. New-phase audio should react to the same event instance the rest of the scene uses.

Right now the installer creates the "CoreEventNewPhase" PCCoreEventStringParameter at runtime with CreateEvent and binds that instance under the id. The audio side probably takes its phase event from the audio defaults asset instead. That asset is a serialized project asset, so it points at a different object. Raising the scene's event would then never reach anything subscribed through the defaults, and new-phase audio would stay silent.

I'll flip the direction: bind the instance that PCAudioDefaults already references, looked up with Assets.OfType<PCAudioDefaults>().First().CoreEventNewPhase. I'm not changing the asset to follow the scene, because the asset is the shared link between the manager and its modules. PCAudioDefaults also has to be listed among the asset types the installer loads, or First() throws. I'll note there that it is not injected itself.

If the asset's CoreEventNewPhase field is empty, the binding becomes null, so the asset still needs a look. A test should check that the injected "CoreEventNewPhase" is the same reference as PCAudioDefaults.CoreEventNewPhase.